The reward countdown reads server time several times within one calculation. If the timestamp moves or changes validity between reads, the first-run schedule and remaining delay can disagree. Each calculation should use one consistent time reading, so a new reward reports its configured first delay.

Today the delay getter, when `_datetime.IsValid`, subtracts `_datetime.Timestamp` from `RewardTimestamp()`. On a first run, `RewardTimestamp()` calls `Reset(_settings.FirstRewardDelay)`, then reads `_datetime.Timestamp` once for the -1 check and again for the return value. `Timestamp` is a property on the time service, probably backed by an asynchronous fetch plus elapsed time. So separate reads within one calculation can return different values, or the -1 sentinel can be checked against a reading other than the one returned.

I'll read the timestamp once into a local `now` in each place. The -1 check then guards the same value that gets added to `FirstRewardDelay`. The offline branch using `LocalTime` and the saved-value path through `_dataService.GetLong(TimestampForReward)` stay as they are. `Reset` probably reads the clock itself, which still needs a look. A test should load the controller against a real time server, wait for valid time, and check that `Delay` falls between 2 and 3 with a first delay of 3, on repeated reads too.